The data streams designer depends on alias members that other shared enums carry only for its sake, such as a "Number" kind for aggregation columns. Shared enums should hold only their real members, and the designer should still type aggregation columns as decimal numbers.

The runtime type descriptor for aggregation columns builds an AggregationEntityProperty for every member, named from the aggregate and the column name, "Count" for example. It passes EntityTypeKind.Number, and the AggregationEntityProperty constructor also sets typeKind to Number whatever it is given. Number is only an alias that EntityTypeKind declares as equal to Decimal, and it is marked as belonging to this designer. The shared enum is being cleaned of such aliases, so every use here has to name Decimal directly. The value does not change, so the kind that consumers see for aggregation columns stays the same. I keep the constructor ignoring its TypeKind argument, but the comment that says the kind is always Number should now say Decimal.

The same cleanup drops EdmEntityType, ClrEntityType and EdmComplexType from EntityQueryAllowedTypeKind. The filter's allowed kinds therefore list Table, Lookup, SqlQuery, Service and StoredProcedure explicitly. A test should check that aggregation properties report EntityTypeKind.Decimal.